The wardrobe unlock info reports a met room requirement as Hall, so "no room needed" looks the same as a real room. A met room requirement should have its own clear value. IsUnlocked and the views should treat it as no room requirement, not as Hall.

When the chosen dress's room is already active, the unlock-info builder sets the room to RoomTypes.Hall. This relies on Hall being the room that is always open. IsUnlocked and the requirements view then read Hall as "no room needed". A dress whose requirement really is Hall is indistinguishable from one with no requirement. The sentinel also breaks if Hall ever stops being always open. RoomTypes already has a None value, which names no room, so I will report an active room as None. I prefer that to adding a separate boolean to the info object, because every reader already compares against a single room value.

Every consumer has to follow the switch. IsUnlocked and the requirements view's isRoomNeeded check move to None, and the doc comments follow. The room-upgrade button setup iterates all RoomTypes, so it must skip None, or a button for a non-room appears. _configRooms.GetLocalizationKey now receives None, so it probably needs a look to handle that value. The view that hides the room line still compares against Hall and needs attention too. Tests should pin that an active room yields None, that IsUnlocked is true only with level 0, room None and no full-version need, and that a genuine Hall requirement still shows as needed.